On machines whose culture uses a comma as the decimal mark and a dot to group digits (German, for example), the setup program's .NET Framework check misreads version key names such as v3.5. A machine with only .NET 3.5 is reported as having a new enough framework, so setup continues when it should not. The check should read versions correctly under any culture.

The framework check walks the subkeys under the NDP registry key, strips the "v" and passes the rest to Convert.ToDouble, which uses the current culture. Before that, it calls strVersion.Replace(GetDecimalFormat(), "."). That is the wrong direction. Under de-DE it swaps commas for dots, but the key names have no commas, so "3.5" stays as it is. German culture then reads that dot as a group separator, and the value comes out far larger than 3.5, so an old framework passes. The fix is to swap the arguments: replace "." with the culture's decimal separator, so "3.5" becomes "3,5" and parses as 3.5. Under a culture that uses a dot, this changes nothing. A name with several dots, such as v2.0.50727, still fails to parse and falls to 0.0, as the existing comment says, and v4 still becomes 4. I am keeping GetDecimalFormat rather than moving to invariant parsing, so the rest of the version handling stays as it is.

The installer test should pin this down. It creates a v3.5 key, switches to de-DE and asserts IsFramworkInstalled() is false. On Mono, Application.CurrentCulture follows the UI culture, which is probably what GetDecimalFormat reads, so the test sets both the thread's culture and UI culture. A finally block restores both cultures and deletes the Setup key tree, so the later GetFilesToWrite step and other tests are not affected.